Reading descriptions and event texts fails when the unit has no entry for the requested slot. The unit answers with an error header such as "1;2;ER" instead of "OK;", and the utility reports a failure or throws instead of treating the slot as empty. Reading the analog input value and calibration also breaks on machines whose regional settings use a comma as the decimal separator, because the unit always sends a point. An empty slot should read as an empty text, and the AI values should parse the same under every regional setting.

Several readers scan the reply bytes in bResult for "OK;" and record its end in j. They then decode bytes 0 to j as the header and split it on chrSplit. If "OK;" never appears, j stays 0, so the header is a single byte. Splitting that gives one field, and the check on strs2[2] (strs[2] in the third reader) reads past the end of the array. An "ER" reply therefore never reaches the comparison at all. The fix is to decode the whole reply when j is 0. The counter i has probably been advanced over the received bytes by the time the loop ends, so decoding 0 to i gives "1;2;ER". Splitting that yields a third field the code can compare. When "OK;" was found, the header stays bytes 0 to j as before. I am making the same change in all three readers so they behave alike. I also need to update the comment above the first one, which still says the header is only the first byte.

The second problem is in getAIVal and getAICal. They call Convert.ToSingle with no format provider, so they parse with the current culture. Their summaries even warn that the reply must match the machine's regional settings. The unit writes a point as the separator regardless of the PC's settings, so I am passing CultureInfo.InvariantCulture. I considered swapping separators by hand, but that is more fragile and would still depend on culture for other formatting details. Both summaries need rewording to match. On a non-OK reply both values still fall to 0, and that path stays as it is.

Other code has to change alongside this. strSaveCmd is sized at 300, but set81ModbusAIO indexes 150 + iCh * 32 + iType * 16 + iTypeCh. A high device slot therefore runs off the end, so the array should hold 20 slots of 32 entries each. When set99Debug closes debug mode, it reads lines until ReadLine returns null. That loop probably only ends with a read timeout, and the timeout should be caught so that closing reports success.

The tests should cover several things. getAIVal and getAICal should return 4 and 1 while the thread culture is de-DE, and the original culture should be restored afterwards. Reading DI and DO description slot 9 should return true with an empty string, and event message 99 should return true with null text. set81ModbusAIO for device 19 in save mode should store its command text without throwing. set99Debug(0) should return true.